When I read a compressed DICOM file (for example JPEG-LS) from disk, replace one frame in the file's own transfer syntax, and save it, the saved file does not hold the new frame. This breaks dcm_conv's mask, rotate and mirror of a single frame. Removing or clearing encapsulated items also reports failure even when it worked. Replaced frames should be saved, and these calls should report success correctly.

The compressed branch of writePlToImgNo passes the image number straight to m_eleImg.overBstrNestAt as an item index. plImgNo does not read frames that way. It maps the image number through m_lstINestIdx, because the encapsulated item list does not line up one-to-one with frames; the leading offset-table item is the probable reason. So the write can land on the wrong item. I want to map the number the same way plImgNo does and pass -1 when it is out of range, so overBstrNestAt rejects it. The other option is to teach overBstrNestAt about frames, but that would mix image numbering into a generic item-list method.

The mapping alone is probably not enough. The add, insert and overwrite methods on the element change m_lstItemChild but never set m_isModified. For a file read from disk, saving probably reuses the original bytes unless that flag is set, so I set it in each of them. removeNestAt and clearNest need the flag too. They also return true on success, but in this library false means success, so they should return false.

The test should build a JPEG-LS file, save it, and reload it from disk so it is a read file and not a built one. It then replaces frame 0 with a different frame, saves, and checks that the reloaded pixels match exactly. It should also check that removeNestAt(0) and clearNest() report success.